An update script that leaves out the logger's append_log or verbosity setting currently makes parsing crash with a NullReferenceException. The script should be accepted as it is. Any setting it omits should keep LoggerInfo's existing default. Logger settings should be optional, and a partly filled logger section should not abort the whole update.

XmlLoggerInfo leaves `_updaterAppendLog`, `_updaterVerbosity` and `_systemAppendLog` as null until the parser finds the matching tags. interpretLoggerXml calls ToLower on them, so a missing tag throws NullReferenceException. The doc comments even state this as a requirement. Matching already ignores case, and an unrecognised value already leaves the loggerInfo field alone. So the simplest fix is to start these three fields as empty strings in the constructor. An empty string matches nothing and falls through to "unchanged". I prefer that to scattering null checks around each ToLower, and it matches what the remote-storage parser is getting for device_type. File names stay as they are: they are still copied even when null.

The comments change to say that a missing value keeps the default. A parser test should drop append_log and verbosity from a script and check that verbosity comes out as Debug and append_log as false. The logger Setup code probably needs a look too, so that a missing log file name still logs to error.txt.